Draft documents cannot record a manual reference (for example a supplier's or customer's own document number). The request carries a ManualRef, but it is dropped when a new draft is inserted. The reference should be stored on the document so it can be looked up and shown later. Blank input should be stored as empty rather than as whitespace.

When a draft is saved, the code builds an args object from the request and the FX lookup: Currency, FxRate, Notes, Extra, UserId, ExistingDocId and so on. It then INSERTs into doc with notes, extra and updated_by, but with no column for the manual reference. So whatever req.ManualRef holds is lost. I plan to add ManualRef to the args, passed through NullIfBlank so empty or whitespace input becomes NULL and not an empty string. I will also add a manual_ref column and an @ManualRef parameter to the INSERT, placed beside notes.

The update path for an existing draft probably needs the same field in its SET list. It still needs a look, or editing a draft would silently keep the old value. The doc table needs a manual_ref column, so a migration is probably part of this, and read models may need to expose it. A test should create a draft with a ManualRef and read it back. It should also check that a blank value is stored as NULL.